On the ranking list screen, a page answer that arrives late can take over the view. Switch tabs while a request is still out and the screen jumps back to the old ranking type. Drag twice quickly and the same page is appended twice. Late answers should be ignored, so the tab the user chose stays put and no rows repeat.

Right now OnGetRankByPageAnswerEvent accepts any answer. It stores the data under the answer's type in allRankingDic and then sets rankType from rankingData.rankType, so the screen follows whatever type the answer carries. When the user has already moved to another tab, a stale answer drags the list back. In the branch that already has data for the type, page and id are overwritten without any check. Two drags both ask for the same next page, so the second answer appends that page again. I drop an answer early when (RankType)obj.type differs from rankType. In the existing-data branch I also drop it unless obj.page equals rankingData.page + 1.

I chose to filter on arrival rather than track outstanding requests. The answer already carries type and page, and the cached page tells me which page should come next. Because mismatched types now return before anything runs, the later rankType assignment can never change the type, and its comment should say the screen keeps its type. I still need to check the page == 1 reset and the first-load branch, which takes any page with no check. Tests should cover three cases: an answer for a type no longer selected leaves rankType and the cache unchanged, a duplicate page answer does not add rows, and a correct next page still appends.